The ink converter writes its output to the wrong place when given a path with a directory, because "a\b.ink" turns into "aconvertedInk\b.ink" instead of going into the converted folder. Every converted file should land in the convertedInk folder, with paths that work on any platform.

Right now, for each argument ending in .ink.gif, .ink or .gif, the output name is built by concatenating Path.GetDirectoryName(arg), targetFolderName, a literal backslash and the file name. There is no separator after the directory. So only a bare file name, with an empty directory, maps into the folder that was created earlier, and anything with a directory produces a name that mashes the two together. The hard-coded "\\" also breaks under Mono on non-Windows systems, which other parts of the project are being adjusted for too.

I'll drop the source directory entirely and use Path.Combine(targetFolderName, Path.GetFileName(arg)). That way every file goes into the one folder that exists, and the platform supplies the separator. A catch is that two inputs with the same file name from different directories will now write to the same output. A test should check that "a\b.ink" ends up at convertedInk/b.ink.